When the camera is tilted quickly, a single large vertical step can take the pitch past the upper limit of 35 by more than a few degrees. The camera then snaps to the opposite limit of 320 instead of stopping at 35. Fast drags should always stop at the nearer limit.

The pivot is rotated locally by `_rotX`, and then `eulerAngles.x` is checked against the limits. Today the upper clamp only catches pitches between 35 and 40. Anything above 40 up to 320 falls into the lower branch and is forced to 320. So if one frame's rotation carries the pitch from just under 35 to, say, 50, it ends up at 320, the far limit. The 5-degree window is simply too narrow for a fast input.

I'll split the out-of-range band at its midpoint. Pitches from 35 to 180 clamp to 35, and pitches above 180 up to 320 clamp to 320. This keeps the existing clamps and still lets the range just below 360 pass. Exactly 180 resolves to 35, and Unity probably rarely reports x in the middle region anyway. Both clamps still zero out yaw and roll, as before.

A test should apply one large positive step past 40 and expect 35. It should apply one large negative step past 320 and expect 320, and check that pitches inside the allowed range stay untouched.